Component lookups in EnemySkillOnce, and in several other enemy, hunter, skill and UI scripts, carry redundant `as` casts and explicit casts on the results of typed GetComponent and AddComponent calls. They add noise and warnings without doing anything. The code should read cleanly, with no change in behavior.

In EnemySkillOnce, the EffectShooter, Actor and Enemy lookups are all written as GetComponent<T>() followed by `as T`. The generic call already returns T, so the cast does nothing. The null checks that follow are what actually guard against a missing component. Without an EffectShooter, m_GoShooter is not set from it, and the comment says the team stays Blue and range and damage stay 0. I'm dropping only the cast and leaving every null check exactly where it is.

The same pattern shows up elsewhere. There are `(Actor)` casts in the hunter trigger handlers, `as Enemy` in the FSM state actions, `as EffectChild` and `as EffectShooter` after AddComponent, `((Component)m_ai)` in Enemy, `(Texture)` around LoadTexture, and `(float)` on damage values. I'm cleaning all of these in the same pass. For the `(Component)`, `(Texture)` and `(float)` casts, I still need to confirm that m_ai's declared type, LoadTexture's return type, and the damage fields' types make the cast redundant, so that overload resolution and float arithmetic come out the same. No new tests are needed. The code should compile without new errors, and existing skill damage and team assignment should behave identically.